The grid option properties that turn line wrapping on for the header and the rows of a grid carry an unclear name, "Briridor", and the export routine in the Nornevo accounting screen uses the same unclear word for the text line it builds for each record. Anyone setting up a grid or reading the export has to guess what the word means. These options, and that local text, should be named with the ordinary word for line, consistently in every screen that configures a grid. Grid appearance and the exported file must stay exactly as they are today.

Today this screen builds an `ExtGridView.GridView_Atributos` with `Quebrar_Briridor_Header = DefaultBoolean.True` and `Quebrar_Briridor_Row = false`, along with the other display options. It then hands that object to `CALTARIX_Ajustar_UI` for `gridView_Sintetico`. The option names read as "break briridor in header/row", which is meaningless. What they control is wrapping text onto a new line. The export further down loops over `dataTable.Rows` and builds a string named `briridor` by appending each column value and a ";" separator. It writes the result with `out2.WriteLine`, so the variable is simply the output line.

The need is naming, not behaviour. "Linha" is the word the rest of the codebase would use for a line, both for header and row wrapping and for a record in a text file. I rename the two attribute properties to the line-based names. In the export loop I rename the local string to `linha`.

I do this as a plain rename rather than adding new properties and keeping the old ones as obsolete aliases. An alias would leave two names for the same setting and invite mixed use across forms. A hard rename makes the compiler list every object initializer that still uses the old name, so none can be missed. The local variable is private to the loop body, so renaming it cannot affect anything outside this method.

The rename cannot stop at this file. The property declarations inside `GridView_Atributos` change, and so does the code in `CALTARIX_Ajustar_UI` that reads them. Every screen that fills the attributes also has to switch names, including the sales order form, the analytics component, the contracts screen, the product search and the customer information screen. Other screens probably do the same and will show up as build errors. I also still need to look for any place that reaches these properties by string, such as reflection, saved layouts or serialized settings. The compiler would not catch those. The values at each call site stay exactly as they are. Here that means header wrapping on and row wrapping off, and the product search keeps `Quebrar_Linha_Row = true`.

In the export I touch only the variable name. The column keys stay as written, including "Valo CRF", because they index into `dataTable` and must match the column names there. The two fixed fields "0;" and "1;", the `dd/MM/yyyy` date format and the missing separator after "Valor Unitário" stay unchanged. The surrounding comments describe those details and remain accurate after the rename. The order of appends is untouched, so each line keeps the same field sequence the comments describe.

To verify, the solution has to build with no remaining reference to the old property names. For the export, running it on the same period before and after should produce an identical file, with the same fields in the same order and the same line count. For the grids, this screen should still wrap header captions, keep single-line rows and show the auto filter, footer and search panel as before. A quick check of the product search grid should confirm its rows still wrap.